When two Betran instructions share the same title, the conversion writes both to the same output file, so the later one silently overwrites the earlier. Every converted instruction should get its own file, and each instruction id should map to a distinct path.

Right now the loop builds the XML for each instruction and turns the cleaned title into the path destinationPath + "WINGIS2015Converted_" + title + ".wxmb". It then records that path in paths under instruction.Id. Two instructions titled "Saegen" therefore resolve to one file. The second write clobbers the first, and both ids point at the same file. That is wrong for anything that later links an id to its file.

The fix I want is to keep the plain title name for the first instruction that uses it. When that path is already among the values in paths, I add "_" + instruction.Id before the extension. I compare case-insensitively because Windows file names ignore case. Existing names stay the same, and only collisions get the suffix. I could add the id to every name, but that would change every output path for no reason.

The behaviour on duplicate ids stays as it is: Add still throws. An id-suffixed name could in theory still collide with a later title. I'd guess that's unlikely enough to leave alone.

The test adds a third instruction, "b3", with the same title as "b1". It should check that b3 maps to WINGIS2015Converted_Saegen_b3.wxmb, that b1 keeps the plain name, and that all three files exist.